Quick mode's timing breaks when the overall progress bar's Maximum is not a multiple of 10000. Below 10000 it fails outright, and other values get the wrong per-step time. The ten-minute budget should be spread correctly for any Maximum, so progress pacing stays accurate.

Right now overallStepTime is computed as interval / (totalSteps / 10000), where totalSteps is progressBarOverall.Maximum. The inner division is integer. A Maximum under 10000 makes the divisor zero. A Maximum that isn't a multiple of 10000 gets truncated, so 25000 is treated as 2 slices and each slice gets too much time. The comment even warns that Maximum must be at least 10000, which is a constraint nothing enforces. Dividing by 10000.0 makes the slice count fractional, so the budget is shared exactly across the real range. The 50000 case still gives 120000 ms. itemStepTime is derived from overallStepTime, so it picks up the fix automatically. I also drop the outdated warning from the comment.

I'm leaving the later Value / 10000 alone on purpose. It counts completed slices, and the comment says truncation is intended there. A Maximum of zero would still produce infinity, which probably needs a check elsewhere. A test should cover a Maximum of 5000 and of 25000 and confirm the step times match interval scaled by the fractional slice count.